Health shard pickups call the player's heal with a parameter name tied specifically to shards. The heal method should instead express the general idea of healing past max health, so other sources can over-heal too. Callers of EnableRB should also be able to just enable without passing true.

In the health_shard branch of the pickup switch, the code calls _player.Health.Heal with a named argument healShards set to true. That name describes where the heal comes from, not what it does. The heal method's parameter is being renamed to allowOverHeal in the health component, probably in another file. Because the call uses a named argument, it breaks at compile time unless I update it here. The shard behaviour itself stays the same, and TryExtinguishFire is still called afterwards. I still need to search the project for any other callers that pass healShards by name.

While I'm in this file, I'm giving EnableRB's bool parameter a default of true. Enabling is the common case, so a plain EnableRB() call reads naturally, and existing calls that pass a value explicitly behave as before. A test should check that a shard heal still goes above the normal health cap, that normal health pickups still clamp at max, and that EnableRB() with no argument takes the enable path.